The snapshot serializer's public signatures mislead callers. The `FromBytes` overloads promise a non-null `ObjectPlanReceipt` and `ObjectPlanStateReference`, but a payload can probably lack them, for example one written in `LegacyWhole` mode. Callers then skip null checks or get nullable warnings. The signatures should state honestly when these values may be absent, and the flag that selects pooled output should have a clearer name. The serializer should behave exactly as it does today.

Each public `ToBytes` and `ToPooledBytes` overload is a thin wrapper around `SerializeCore`. It passes the pooling choice as the named argument `pooled:`, either true or false. The non-pooled wrappers discard the length with `out _`. The whole-snapshot overloads pass `ObjectPlanTransportMode.LegacyWhole` with a null receipt. I am renaming the core's boolean to `usePool` so it reads as a request to rent from the pool rather than as a description of the result. Because every wrapper uses a named argument, each call site here has to follow the rename or it will not compile. I could switch these calls to positional arguments, which would survive future renames, but then a bare `true` or `false` would sit in the middle of the argument list, so I keep the named form. Nothing else in these wrappers changes.

Alongside this, the `FromBytes` overloads that expose a receipt and a state reference become nullable out parameters. That matches the fact that the serialize side already accepts null for both. Callers of those overloads probably need a look, because code that dereferences the outputs directly will now warn. Tests should round-trip both `ToBytes` and `ToPooledBytes` through `FromBytes`. They should confirm that the pooled length is honoured and should pin down what receipt and state reference come back for a `LegacyWhole` payload.